Guide item subclasses that assemble their own content have no simple way to construct the base class. Today they must pass an inline and an element explicitly, even when they have neither. They need a base constructor that takes only resources and properties, so that such subclasses stay clean.

MelmedexControlGuideItemBase currently exposes a constructor taking resources, properties, and then two further arguments, probably an inline and an element used to seed the read-only Inlines collection and the highlighted target. Subclasses that generate their inlines later, or that have no element, have to pass null, null at every call site. That is noisy and hides the intent. I want a protected overload that takes just the resources and properties and chains to the full constructor with both nulls. Chaining, instead of duplicating the initialization, keeps one code path, so the InlinesProperty setup and any argument checks still run.

I still need to check that the full constructor really tolerates null for both trailing arguments and does not add a null inline to the collection. If it guards against null, this overload is free. Otherwise I add that guard there. The overload stays protected because only derived items should use it. The subclasses that currently pass nulls should switch over to it. A test should build a minimal derived item through the new constructor and confirm that Inlines starts empty, that the element is null, and that resources and properties are stored.